The archive core that is being built (the class that opens a PAC file, keeps a file log and a journal, and commits to the zip content) needs several enum values that do not exist yet. It must report versioned and expired files. It must accept error names as the connection layer spells them. It needs to mark hidden file-system entries, to ask for every entry type at once, and to name the directory part. It needs a mask for a link's sync state, and it must record a pending content creation in the file log. Journal entries must also say what kind of item they concern.

The error enum currently ends at UnauthorizedAccess, and its values are implicit by position. The entry-flags enum has types in the low 16 bits. It reserves bits 8 to 10 for filesystem-only types, but DeletedFile at 0x400 is the only one defined there. The file action enum knows Copy, Delete and Rename. There is nothing for an item kind in journal entries. The new core keeps a FileLog of file actions and a Journal, and it needs these words to describe its own state.

For errors, I add FileIsVersioned and ExpieredFile at the end, so every existing numeric value stays where it is. The connection layer uses underscore names such as Already_Open and Wrong_Password. I could map them with a translation table in that layer, but enum aliases set equal to the existing members make parsing by name work directly and keep one value per meaning. Both Already_Locked and Already_Permanent_Locked fall onto AlreadyLocked, and Empty_String onto InvalidName. Since aliases share values, ToString may return either name, and a switch cannot have case labels for both an alias and its target. Callers that compare or switch need a look.

In the entry flags, Hidden takes 0x100, inside the filesystem-only range and clear of DeletedFile. Any is TypeMask combined with FlagMask, for queries that accept everything. Space is simply Folder under a clearer name for the file-system part. In the field data flags, SyncedMask equals SyncedToWorkingCopy, so code can mask the sync state without hard-coding the single flag. Create goes last in the file action enum. It marks data that still sits in a temporary file rather than in the zip content, and putting it last keeps the earlier actions' values. The journal gets a small internal enum whose only item type is FSEntry for now.

Tests should cover a few things. The existing error values and file action values must not move. Parsing each connection-layer name must give the intended member. Hidden must not overlap any existing flag. Any must cover every defined type and flag bit. Space must equal Folder, and SyncedMask must equal SyncedToWorkingCopy.